Several common collection helpers throw a NullReferenceException when a stored value or list element is null. The affected helpers are list Replace, list DtdEquals, the dictionary Utils.Equals comparison, and the key/value-pair Remove of the serializable dictionary (used by the quality settings collection). A null entry is a legitimate value, so these helpers should handle it like any other value and compare it without crashing.

Today these helpers compare by calling Equals on the stored side. Replace calls list[e].Equals(oldItem), DtdEquals calls list[i].Equals(other[i]), and Utils.Equals calls dictionaryB[pair.Key].Equals(pair.Value). The dictionary's pair-removal check calls _dictionary[value.Key].Equals(value.Value). Comments next to three of these calls already admit that a null value throws. The fix is to switch each call to the static object.Equals. It returns true when both sides are null, false when only one is, and otherwise falls through to the instance Equals. Non-null behaviour stays the same, including any overridden Equals. I prefer this over adding explicit null guards at each site, because those would repeat the same three-way logic four times. EqualityComparer<T>.Default would also work, but object.Equals is the smallest change and matches the existing semantics. The stale comments go away with the calls.

The tests should pin each case down. Replace should find "a" in a list that starts with null. DtdEquals should hold for two lists containing a null. Utils.Equals should treat two dictionaries with a null value under the same key as equal. Removing a (Low, null) pair from a QualitySettingsCollection holding that entry should return true.